When a project references a user assembly in a folder whose name has a space, the saved project file writes the path in escaped URI form (for example with %20). The project then fails to load again. Relative paths must be written literally. An assembly on a different drive should keep its full path.

Right now the save code builds a Uri from xAsm.Locator and another from ProjectPath with a trailing backslash. It calls MakeRelativeUri and writes ToString() with '/' swapped to '\'. The relative URI's string form is escaped, so "my lib" comes out as "my%20lib". Reading the file back then can't find the assembly. A second problem: when the assembly sits on another drive, MakeRelativeUri returns an absolute URI. Today that gets written as a file:// string with its slashes flipped, which is not a usable path either.

My fix is to unescape the relative URI's string with Uri.UnescapeDataString before swapping the separators. If IsAbsoluteUri is true, I fall back to xAsm.Locator unchanged. I could also drop Uri and compute the relative path by hand, but keeping MakeRelativeUri is the smaller change. The test should save an assembly under a "my lib" folder, check that the line reads "USER:my lib\Spaced.dll", and reload the file to confirm the assembly name.